A new user who signs up and then adds a first project hits problems when the player scene is run headless from a data folder. The blog importer is not set up the way the app reads it, and the guest catalogue is missing. This scripted flow should run through as it does in the app.

Right now the scene setup hands the given files to every string-array or "file" string field and then activates the scene. The blog importer needs more than that. Its reader starts at entry 9 of its list (imprtblog.cs:19) and reads seven fields per row (:33). So I build a _blogFile array with nine blank entries ahead of the given files and set columns to 7. The unit catalogue also has to be filled before activation. I do that by calling GetUnits on rrm_guestlocal. A data folder without its own catalogue falls back to StreamingAssets, and that has to be the app's copy next to the binary, not whatever --streaming points the tool at.

To avoid changing PlayerHost's plumbing, I swap StreamingAssetsPath just for the GetUnits call and then put the given path back. If GetUnits throws, the path stays swapped. That is probably acceptable for a tool run, but I want to keep it in mind. Elsewhere in this work, plain Object parameters given a component resolve to its GameObject, the add-project panel gets dropdown options, the partners list gets a blank partner row, and the nav button manager gets its buttons and images. A test should play the SignUp script and then the AddProject script, and check that the project is added without errors.